On the Series Configuration screen, changing the renumbering frequency (Daily, Monthly or Yearly) updates the "embed date/month/year" box, but saving can still store a different embed option. The option shown is not always the one written for voucher numbering. The saved series should always keep the embed option the screen displays, so that voucher numbers come out as configured.

When txtRenumFreq reads "Daily", "Monthly" or "Yearly", the handler relabels lblEmbYr and lblYrSep and sets a default embed option. It writes that default only into txtEmbYear.TextBox1. The list behind it, txtEmbYear.ListBox1, keeps its old selection. The save probably takes the stored value (Master1 V7, which GetVchNumber reads) from the list's selection, not from the text, so this still needs a check. If it does, the box can show "As Prefix" while the old index is saved. The designer setup has the same mismatch: it sets ListBox1.SelectedIndex to 0 but puts "As Prefix" in TextBox1. Judging by the item order, index 0 is probably "Not Required", so the initial text should be "Not Required".

The simplest fix is to keep the two parts in step wherever a default is assigned. Setting ListBox1.Text to the same string selects the matching item, and TextBox1 is still set as before. I could make the save read TextBox1 and look up the index there, but the list is the control that carries the index, so syncing at assignment keeps every other reader correct too. If the frequency is none of the three values, nothing changes, as today. A test should open the voucher configuration, select an existing series, save it, and check that the item at the saved V7 index matches TextBox1's text.